The media-selection callbacks for a hotspot in the general properties panel name their first string parameter `type`. The value they receive is a title, not a media type, so the name misleads anyone reading or wiring up these handlers. They should say what they actually get.

`SetMediaSelected` and `SetArMediaSelected` each take a string and a media id. Neither method reads the string. Each one looks up the media with `DataManager.Get.GetMedia(idMedia)`, stores the id on `mCurrentLine.Hotspot` (`IdMedia` or `IdMediaAr`), shows `media.Name` in `MediaName` or `RaName`, and refreshes the space panel (the refresh is visible only in `SetMediaSelected`). The first parameter is called `type`, but what the selector passes there is probably a title. That makes these handlers look like they care about media kind, which they don't.

Since the argument is unused, renaming it to `title` changes no behaviour. The signature stays `(string, int)`, so any delegate or callback these methods are registered with still binds. Positional callers are unaffected. I should still search for calls that pass the argument by name, since those would break. Dropping the parameter is not an option, because the callback shape probably requires it.

No new test is needed. Existing tests should still show that selecting a media sets the right id and display name.